Across the master-data repositories, the insert, update and delete methods each store the function's scalar result in a throwaway local before converting it to an int. The extra variable adds noise and its name differs from file to file (obj, res, id, v, rowEffect, result). The clutter should go, leaving each method's behaviour exactly as it is: the same result, the same commit ordering, and the same handling of null.

Each write method in this repository currently awaits db.ExecuteScalarAsync into a local called obj, converts it with Convert.ToInt32, assigns the value to result, and then calls CommitTransactionAsync. The local is read only once, right away, so it serves no purpose. I plan to inline the awaited call straight into the Convert.ToInt32 argument in the insert, update and delete paths. I will not switch to a cast or a pattern match. Convert.ToInt32 turns null into 0 and throws on DBNull, and the existing comment depends on that exact behaviour: when the conversion throws, the commit is skipped. A direct (int) cast would break on other numeric scalar types and would change how null is handled.

Evaluation order stays as it is. The await finishes and the conversion runs before the assignment and before CommitTransactionAsync, so a failed conversion still leaves the transaction uncommitted. The comment above the insert's conversion still describes the code correctly and stays. The same mechanical inlining belongs in the sibling repositories too, including the check-exists methods that feed ConvertHelper.NullToBool. If there are tests, they should keep confirming that a null scalar yields 0, that a DBNull scalar throws without committing, and that a normal integer result comes through unchanged.